The widget and scene handlers carry a lot of clutter that makes them harder to read than they need to be. They reach components through detours such as going via a component's gameObject to get its renderer, or via transform to call GetComponent. Some names mislead, like a parameter called "names" that holds one package name, or a flag called checkReset that actually controls the Next button. I want these cleaned up across the handlers so that what the code does reads plainly. Behaviour must stay exactly the same.

In this handler the lock and arrow toggles reach their renderers through formimgLock.gameObject.renderer and formimgArrow.gameObject.renderer. The scene root is fetched with GetComponent<Transform>(), and the tk2dButton is reached through transform.gameObject. In Unity a component already exposes renderer, transform and GetComponent itself, and these return the same objects as the longer paths. So going through gameObject or transform is only noise. Swapping formimgLock.gameObject.renderer for formimgLock.renderer keeps the behaviour. So does using .transform on the scene root and a plain GetComponent<tk2dButton>() on the widget. I am only tidying the paths here. I am not making null handling stricter or looser, so the requirement that the item already sits inside a scene still holds.

GetTitle takes a single package name but calls its parameter "names". I am renaming it to packageName. Only the loop inside the method uses it, and C# call sites pass it by position, so callers do not change. I will still search for any named-argument use to be sure.

The same tidy-up goes through the sibling handlers, StageWidgetHandler, MorePackagesWidgetHandler, BoardSizePopupHandler and PuzzlePlaySceneHandler. There I drop redundant ternaries and rename checkReset, ischange and stringID after what they mean. The page calculation also moves onto LevelSceneHandler.STAGES_PER_PAGE, so I will check that this constant is 30 before relying on it.

For tests, I want a check that GetTitle still returns "12" for "12abc", "E" for "Easy" and empty for an empty string. I also want a check that the lock and arrow renderers still toggle oppositely.